In BizScript, a record literal written with no "for" clause cannot yet be inserted into a list, even though the target list already says what type the record should be. Scripts have to repeat the list path twice. An insert like `insert record (...) at &root/People` should create a record of the list's type.

The BizScript tests also depend on run order: a user logged in by another test on the same thread can still be the caller when scripts run here. And the mail test carries its own hand-rolled SMTP server instead of sharing the one the other mail tests use.

Today the fixture seeds People with two inserts, and both spell out `for &root/People at &root/People`. The list path appears twice in each line. Users want to write just `insert record (...) at <list>` and have the record take the type of the list it lands in. The engine work for that lives elsewhere and still needs a look. Here I want the fixture itself to use the short form for the second record, Bob, while Ada keeps the explicit form. That way both spellings run on every test, and each later test that loads Bob from People also shows that the short form gave a real People record. I'll add a one-line comment above the inserts stating the rule.

The second problem is who runs the script. The workspace is created through `ApplicationManager`, and `Radeo.Utilities.Utility.ActionSender` is the logged-in caller for the current thread. Other test classes in the same run log users in, and xunit can reuse a thread, so a user left over from an earlier test can become the caller here. Rights checks and audit fields would then act for that user and not for the program itself. Clearing `ActionSender` to null before building the workspace makes every BizScript test start as the program's own caller. I'd rather reset it at the start than depend on every other test class cleaning up after itself, because I can't be sure they all do.

Third, `ANotificationIsMailedToItsSubscribers` sets up its own loopback `TcpListener` on a background thread. It writes the greeting, reads lines until QUIT, handles DATA up to the lone ".", answers 250 to everything else, and afterwards the test calls `server.Join(5000)`. This is a second copy of a fake SMTP server. The web-program mail tests already have one: `Tests.ObleRenWeb.MailJobs.Serve` takes a greeting and a per-line handler and returns the port.

I'll switch to that helper. The handler records each command line. On DATA it sends 354 and reads the body until ".". It returns "221 bye" for QUIT and "250 OK" for anything else. The old loop never answered QUIT at all, so replying 221 also lets the mail client close the session cleanly. With this, the `System.Net`, `System.Net.Sockets` and `System.Threading` usings are no longer needed here.

The one thing I have to confirm is timing. The old code joined the server thread before asserting. Without that join, the test only holds if the notification has been fully sent before `Run` returns, and if `Serve` has handled every line the client sent by then. I need to check how `Serve` runs its handler and whether the notify path sends mail synchronously. If either is asynchronous, the assertions on `mail` could race, and I'd need a wait on the helper's side.

The assertions stay as they are: the RCPT TO for ada@example.com and the "Subject: Ada joined" line. That test also loads Ada by name, so it still passes through the explicit-"for" record. Beyond this file, the engine needs a test that a record inserted without "for" really has the People type, not a generic record. Some test here should read Bob back by a People field to pin that down.